The same small directory-name helpers have been written several times across the library. There are separate copies for turning a DNS domain name into its DC-style distinguished name, for escaping values in LDAP search filters, for splitting and unescaping distinguished names, and for gathering server lists. The copies have drifted: one filter escaper handles fewer characters than another, and DN casing differs. Each should have one shared implementation, so that name translation, root-domain lookups and LDAP path building agree with each other, and a later fix only has to be made in one place.

This class has its own internal DomainToDN. It drops any ":port" suffix, splits the host on dots, skips empty labels, and joins "DC=" parts, so an empty name gives an empty string. Three places use it as a fallback: GetRootDomainDName, the LDAP path builder when RootDSE yields nothing, and the domain-relative alias code that derives a NetBIOS prefix by running the result back through DNToDomain. AD_Utils already has GetDomainDN for the same job. Keeping both invites drift, so I'll delete DomainToDN and call GetDomainDN in all three spots.

The two are probably not identical, and I need to check a few things. GetDomainDN evidently emits lowercase "dc=", so the doc comment on GetRootDomainDName should say "dc=test,dc=local". DNToDomain must then match the DC type without regard to case. If it doesn't, the NetBIOS alias prefix and GetRootDomainCName would silently come out empty. I also need to confirm that GetDomainDN strips a port and returns empty for an empty or null name, because the path builder passes a domain name that may carry a port, and the alias code relies on an empty result to skip prefixing.

The same cleanup applies elsewhere. The name translator has its own EscapeFilter, which only covers backslash, asterisk and parentheses. The escaper here works character by character, probably over a wider set. I'll make this one internal and have the translator call it, most likely as ADChangeSecure.EscapeFilter. The translator's hand-rolled DN splitting and unescaping can go too. It will use AD_Utils.SplitDN, which becomes internal, plus AD_Utils.DNToObjectPath, and it keeps its own check that every RDN has a type, so malformed input still throws ArgumentException. A path that starts with "/" because it has no DC parts gets the translator's own domain in front, as before. The server-list builder moves onto ADChanges.CollectServers, whose null, string and enumerable handling I should compare with the copy being removed.

Tests should pin several things. The DN fallback for "test.local" should match GetDomainDN's output, and a "host:389" input should give no port in the DN. GetRootDomainCName should round-trip back to "test.local" despite the lowercase "dc=". A domain-relative alias should still get the uppercase NetBIOS prefix. Canonical conversion should handle escaped commas and slashes in RDNs and still reject malformed DNs.